Callers of GetDerivedGeometry on derived trimmed curves, and on the other derived geometry types, always have to pass forcePaperSpace, even though almost all of them want false, the model-space-friendly choice. Calls should be able to leave the argument out and get false.

Right now the trimmed-curve definition declares GetDerivedGeometry(IEvalContext context, bool forcePaperSpace) with no default. The point, generic TGeometry and IGeometry interfaces, and the line and plane implementations, have the same signature. The doc comment already describes false as "only use paper space if required" and says it raises the chance of success for model-space users such as CenterLine replacement. So false is the natural default, and writing it at every call site only adds noise. I could add an overload that takes only the context instead, but that would put a new member on every interface and every implementer. An optional parameter keeps one member and does not change any existing call.

In C# the default value is taken from the static type at the call site. If I add it only to the interfaces, calls made through a concrete class would still need the argument, and a mismatch could give different defaults. So every interface and every implementation should use the same default, false, including the generic and non-generic geometry interfaces. Explicit interface implementations probably ignore defaults, so they still need a look. A test should check that a call with no second argument acts the same as passing false, both through the interface and through the concrete type.